Building the product display name in ProductInManage calls the bare `Trim`. Inside a form class that name can resolve to something other than the VB string function, so the binding is ambiguous and fragile. The name should still come out as name, brand, model and specification joined by single spaces, with all parts except the name trimmed. The binding should just be unambiguous.

When ProductAccessState is set to 2, the handler builds ProductAccessName. It takes the 商品名称 cell as-is and appends the 商品品牌, 商品型号 and 商品规格 cells, each run through bare `Trim` and separated by single spaces. The comment describes exactly this format, so the output must not change. The problem is name resolution: an unqualified `Trim` inside a form class is probably being bound by the compiler's lookup rather than stated explicitly. I'll qualify each call as `Strings.Trim` so it is clearly Microsoft.VisualBasic's function, and keep the same semantics. I'm choosing this over `.Trim()` on the string, because `String.Trim` strips all whitespace and not only spaces, which would subtly change the names.

The same effort to spell out the exact binding appears in other forms, which now use `My.Forms.SoftInfo` and a `Global.`-rooted namespace. Other bare `Trim` uses in this file probably need a look too. The product name cell stays untrimmed. A test should check that a row whose brand, model or specification cells have leading or trailing spaces produces name, brand, model and specification separated by exactly one space each.